The map editor panel has a resize grip in its corner, but no test exercises it. We want coverage showing that dragging the grip grows the panel, that the panel cannot be shrunk below its least size, and that it can be dragged back to where it started.

The existing test opens the arena map in the editor and then checks that Close takes the map down. Nothing there drags the panel's corner. I am adding the check to this same test, right after the editor opens, so it reuses that setup. I read MapEditor.PanelRect fresh before each drag, because each drag starts from wherever the previous one left the corner.

Each drag presses the mouse a few pixels inside the bottom-right corner, moves, and releases. I run a frame after each step, since the GUI probably reads input once per frame. The three cases are growing the panel by 50 wide and 30 tall, pulling the corner almost to the panel's origin so it clamps at 300 by 420, and returning the corner to its original extent to restore the starting size. I compare width and height exactly, so an off-by-one in the drag math or the clamp will fail. Restoring the size also keeps the Close checks that follow working on an unchanged layout.